The event add and remove code for the event manager's connection point uses local names that mislead. In each add accessor, the local that receives the Advise cookie has the same name as the sink helper's cookie field, so the line that copies it reads as if a field is being assigned to itself. Each remove loop walks the sink list with a counter whose name says nothing about its role. Please give these locals clear names for all four events. Behaviour must stay exactly the same: subscribing, unsubscribing and releasing the connection point.

There are four events, InitiateDisplayChange, InitiateDeviceChange, InitiatePowerChange and InitiateDWMCompositionChange, and each has an add and a remove accessor built the same way. The add side calls Init when needed, creates a new _ITheEventManagerEvents_SinkHelper and calls m_ConnectionPoint.Advise with an out local. It then copies that local into the helper's m_dwCookie, stores the delegate and appends the helper to m_aEventSinkHelpers. The remove side reads Count into count, walks the list with a counter called num, and removes the first helper whose delegate matches. It unadvises that helper's cookie and, when count was at most 1, releases the connection point. Otherwise it increments num until it reaches count.

The behaviour is fine. The names are the problem. The out local is called m_dwCookie, which is the member-prefix style and the exact name of the helper field it is copied into. A reader sees the field name on both sides of the assignment and has to check which one is a local. The counter num hides that it is a position in m_aEventSinkHelpers, and that is the value passed to both the indexer and RemoveAt. I plan to call the first one cookie and the second one index, in all four add accessors and all four remove loops.

The loops invite more than a rename. I could turn the while(true) with a manual increment into a for loop, or pull the four near-identical accessor pairs into one shared routine that takes a selector for the delegate field. I am not doing that here. The remove loop relies on count being read before RemoveAt: the comment next to it says so, and the count <= 1 check that releases the connection point depends on it. A restructure could quietly change when the release happens or which match is removed. Renaming keeps the control flow and the order of Advise, delegate store and list add exactly as they are. The existing comments about Advise failures and duplicate handlers stay correct.

Edge cases are mostly about name collisions. index is not a C# keyword, so it works as a plain identifier. I still need to check that no other local, parameter or field in these accessors or the enclosing class is already called cookie or index. A shadowed field would compile but change meaning. Changing the name of an out argument does not change the call, so Advise receives the same storage and the helper gets the same value. The comments in the remove loops mention count and RemoveAt but not num, so none of them need rewording.

Nothing outside these accessors should need to change. The helper's field keeps the name m_dwCookie, so any code that reads it, such as the Unadvise calls or probably a cleanup path elsewhere in the class, is unaffected. I will still search the class for other uses of num or a local m_dwCookie that follow the same pattern, so the naming stays consistent.

A test should pin down that behaviour is unchanged, probably against a fake connection point that records Advise and Unadvise calls. It should check that the cookie passed to Unadvise is the one Advise returned for that handler. It should check that a handler added twice needs two removes, and that removing a handler that was never added does nothing. It should also check that removing the last handler releases the connection point so the next add runs Init again. Each of the four events should get the same checks.